In the magic shop, two scrolls sit on the same floor tile. Space buys only the top item on a tile, so one of them cannot be bought. Every scroll should have its own tile, and each scroll should teach the spell it is named after.

When the shop is built, each scroll is added to Map.ground_items at an offset from start_x/start_y. In the first row, item 133 goes at start_x + 1, but items 134 and 135 both go at start_x + 2, start_y + 1. The second row (136, 137, 138) uses +1, +2 and +3. So the first row is missing its +3 slot, and the copy-pasted offset stacks 135 on 134. Buying works only on the topmost item, so one of the two can never be bought. The fix is to move 135 to start_x + 3, which matches the pattern of the next row. I don't want to change how buying picks from a stack.

A test should build the shop and check that every scroll's (X, Y) is distinct. It should also check that each scroll's name matches "Scroll of " plus the name of the spell at its Stat[5]. An existing test gives item 134 and labels it "Scroll of Spark". That label needs checking against the item data, and it probably should point at whichever id actually scribes Spark.